The settings round-trip test renders the Settings page by itself. Because of that, it never proves the page can be reached at "/settings" through the app's real router and layout. A broken route or a layout that breaks the page would go unnoticed. The test should open the page the way the app does: navigate to "/settings", render the app's routing component, and use the real layout. It should still check that an attachment limit saved there comes back when the page opens again.

Right now the test builds a bUnit context on the app's services with a fallback provider and loose JS interop. It renders the Settings component directly. It opens the Attachments tile, sets #sc-count-limit to 7 and clicks "Save attachment settings". It waits for an info notice and checks there is no error notice. Then it renders Settings a second time and expects the field to read 7. Nothing on this path goes through the router or the layout. So the @page route, the layout wrapping, and anything the layout adds (cascading values, for example) are never tested. The test can pass even when users cannot actually reach or use the page.

I'll set the location through NavigationManager from the test's services with NavigateTo("/settings"). Then I'll render the app's Routes component, which needs usings for Microsoft.AspNetCore.Components and MileVan.App.Components. Since the navigation state stays in the context, the second render of Routes should also resolve to Settings. I could write a separate routing test and leave this one as it is. But this scenario already carries the real services, and a single test that covers route, layout and persistence keeps the check close to what a user does.

The local Open helper has to take IRenderedComponent<Routes> in place of IRenderedComponent<Settings>. The CSS queries still work because bUnit searches the whole rendered tree, layout markup included. I need to be careful that the layout does not add a second "Save attachment settings" button or another .sc-settings-tile with the heading "Attachments", because the Single calls would then throw. The long waits stay as they are, since routing may render asynchronously. The doc comment should be updated to say the page is reached through the router and layout.